When the launcher starts the game, the Process object that Process.Start returns is never disposed, so its handle stays open inside the launcher for as long as the launcher runs. The launcher should release that handle once the game is started, and launching should otherwise behave exactly as it does now.

The launch path checks GameRunning, builds a ProcessStartInfo for the game executable under the install directory with the server address and command-line flags, calls Process.Start, and sets status.Text. The Process it gets back is dropped without being disposed. The launcher never waits on the game or reads from it. Running detection goes through GameRunning, which probably looks the game up again rather than keeping this object. So nothing needs the returned Process, and its OS handle just lingers until the finalizer gets to it.

I'll dispose the return value right away. I'll use the null-conditional form because Process.Start can return null, for example when no new process is created. Disposing only frees the handle and does not end the game. A using block would add nesting for nothing, since no member of the object is used. A manual test should confirm the game still starts, the status text still appears, and a second click still reports that the game is already running.